The generated property descriptor interfaces for polymorphic properties are cluttered. Next to each AddNew… or SetNew… factory method, every one declares a TryAddNew…/TrySetNew… variant with an out parameter and a CheckAddNew…/CheckSetNew… method that return ElementCheckResult. Users see the same factory tripled, and the descriptors look heavier than they need to be. The wanted outcome is for each descriptor to expose only the plain creation methods per concrete type, so the public surface stays small and consistent.

Today each nested descriptor interface declares three members per concrete subtype. Examples are IFirstElementsDescriptor and ISecondElementsDescriptor for ISubElementRef lists, and IPortsDescriptor, IConnectorsDescriptor and IInnerPortIrefDescriptor elsewhere. The three are the factory itself (AddNewApplicationCompositeDataTypeSubElementRef, for instance), a Try variant returning ElementCheckResult with an out value, and a Check variant. Only these Try/Check declarations need the torneTec.ZalmeRa.Entities.EntityFoundation.Core using. I want only the factory methods to remain. The same pattern repeats across many descriptor files, both list descriptors (AddNew…) and single-property descriptors (SetNew…). I'll apply it uniformly to every file rather than keep the Try/Check pair anywhere. I'll also drop the Core using wherever the descriptor no longer refers to anything from it.

Removing interface members breaks anything that implements or calls them. The implementing descriptor classes probably still define those methods. They can keep them as ordinary members or drop them, but I need to check that none use explicit interface implementation, because that would stop compiling. Callers that go through the interfaces to reach TryAddNew…/CheckAddNew… also need a look. If the validation logic is still wanted, they could move to the generic IListDescriptor/IPropertyDescriptor mechanisms, assuming those offer equivalents. Since this is generated code, the generator template probably needs the same change, or the next generation run will restore the methods. A test should confirm that each descriptor interface still exposes one AddNew/SetNew method per concrete subtype with the right return type. It should also check that the Try/Check members are gone, and that the solution builds.